The test harness for the older app assumes a fresh start goes straight to the disclaimer and then installs a single configuration from the content server. The shipped database asks for the configuration selection page first. So a first start really lists the server's configurations, installs the one the user picks, and shows the disclaimer only at the next start. Install needs to follow that real path by choosing version 1.0 from the list. Tests also need a way to run the server with a different list of configurations, including an empty one, so that the fallback where the disclaimer installs its own default can be covered.

Today the harness constructor starts the content server on the stub data folder found with FindUp. Install calls Start and, in a release build, waits for the toolbar Accept and taps it. It relies on a debug build accepting the disclaimer by itself. That fits a flow where the disclaimer comes first. With UseConfigurationSelectionPage set, though, the first page is InitializationSelectionPage, which lists each configuration by version and download size. Install should wait for "Version: 1.0", tap it, and then wait for MainInterfacePage and settle as it does now. The disclaimer now belongs to the second start, so the tests that read the web view should wait for the main interface first. The extra wait in Web covers that.

To test a server that lists something else, I let the constructor take an optional configurations string. I'd rather not copy the stub data, which may be large, or change the shared stub, because other tests use it. Instead I build a data folder under the test's own folder with bucket/WELRODEX/dev. I symlink every entry of the sample dev folder into it except configurations.json, write the given text as configurations.json, and point --data there. When no string is passed, the behaviour stays exactly as before. Symbolic links may need permissions on some hosts, so that is worth checking.

Other things follow from the new flow. External storage may no longer be created when the disclaimer no longer runs first. So External should name the package path directly instead of taking the single directory it finds, and the settings test should create that folder before writing its cached files. The tests should pin down the page order InitializationSelectionPage, InitializationPage, MainInterfacePage, with both versions listed. They should check that the disclaimer appears on the next start and not on the one after. For an empty list, the order should be InitializationSelectionPage, DisclaimerPage, MainInterfacePage.